The SSAS helper class in CPsrvSetup is hard to read. The field that holds saved database roles is called `users`, although it holds `Role` objects and sits next to `rolesPerm` and `rolesMemb`. The constructor parameter for the relational connection string is misspelled "RBD". Null checks are written three different ways, and some types are fully qualified while the same namespaces are used unqualified elsewhere. I want the class tidied so names say what they hold and the style is consistent. Saving and restoring roles, connecting, and looking up the service account must behave exactly as they do now.

Today the class keeps the roles it saves in a `List<Role>` called `users`. `SaveRolesAndUsers` fills it from `adb.Roles`, along with `rolesPerm` and `rolesMemb`, which are keyed by the same `Role` objects. The restore method then loops over it with a variable `u` and creates `newUser` through `db.Roles.Add(u.Name, u.ID)`. Every object in that path is a role, and the user names only live inside its `RoleMember` entries. Calling the list "users" makes it easy to think it holds members, so I'll rename the field to `roles`, the loop variable to `role` and the new object to `newRole`. The error text in `MessageList` already says "Failed to restore role", so it keeps its meaning and only reads from the renamed variable.

The constructor takes `RBDconstr`, but the field is `rdbConStr` and the matching parameter is `RDBname`. I'll change it to `RDBconstr`. Positional callers won't notice. A caller that passes it as a named argument would break, so I still need to search the project for `RBDconstr:`.

The null checks are mixed. Some places use `is object` and others use `== null` / `!= null`. I'll write them all as `!= null`, which is what the rest of the file already uses. I could instead switch the whole file to `is object` or `is not null`. That would be a bigger change, and `is not null` depends on the language version the project targets, so `!=` is the lower-risk choice. One subtlety: `is object` skips any overloaded equality operator and `!=` does not. I don't expect the AMO `Role`, `Database`, `Server` or `DatabasePermission` types, or `XmlaResultCollection`, to overload `!=`, but I'll confirm before calling this a pure style change. In `rolesPerm[role] != null`, a role whose permission couldn't be read is presumably stored with a null value, and it is still skipped the same way.

Several spots spell out `System.Windows.Forms.MessageBox`, including one with a stray space before `MessageBox`. They also spell out `Microsoft.AnalysisServices.XmlaResultCollection`, `XmlaResult` and `XmlaMessage`. The same file already uses `AmoException`, `OperationException`, `Role` and `Database` unqualified, so the AMO namespace is probably imported, and these can be shortened. For `MessageBox` I need to check that `System.Windows.Forms` is imported. If it isn't, I'll add the using rather than keep the long form. I also need to make sure no other imported namespace has a `MessageBox`, which would make the short name ambiguous.

In `GetASserviceAccount`, the code casts `service` to `ManagementObject` before indexing `"startname"`. If the loop variable is already declared as `ManagementObject`, the cast does nothing and I can drop it. If it is `ManagementBaseObject` or `var` over a `ManagementObjectCollection`, the indexer still exists on the base type, so dropping the cast still compiles and returns the same value. I'll read the loop header to be sure. I'm leaving the logic alone: the instance-name parsing, the `ToLower` name comparison and the break on the first match all stay as they are.

Nothing else should need to change, since no other file refers to the private field. Because the intent is no change in behaviour, a test should pin down the round trip. It should save the roles of a database with at least one role that has members and a database permission, drop and recreate the database, restore, and assert that each role comes back with the same ID, its members and its permission, and that the method returns true. It should also check that a failing role adds a "Failed to restore role" message and makes the result false, and that a failed connection leaves the object unusable without throwing from the public methods.